When a promo code is applied in the cart and the quantity of an item is then changed, the cart total stops reflecting the discount, and it no longer matches the total on the checkout order summary. After any quantity change the cart should show the discounted total, and checkout should show that same amount, so customers are not shown one price and charged another.

Today, when the plus or minus control is tapped, the cart rebuilds its labels from orderDetails. The total is TotalAmount + TotalTax + delivery charges, and the subtotal shows TotalAmount as is, so DiscountAmount is ignored. Applying the coupon sets the labels from the apply result but never refreshes orderDetails. Any later recalculation therefore works from stale, undiscounted data.

I could recompute the discount on the client, but the discount is decided by the server. It is safer to re-fetch the order with getOderDetails after applying the coupon, and after each quantity change only when the "CoupanStatus" setting is "True". The subtotal and total should then subtract DiscountAmount. The re-fetch after a quantity change goes in the else-branch next to the blank-cart check, so a cart that has just been emptied still shows the empty page and is not reloaded.

The test pins the whole flow. Add Whole Wheat Bread and Garlic Focaccia, apply WELCOME10, and expect "Total: ₹189". Tap plus on the bread row and expect "Total: ₹245.7". Then checkout with a new address, and the summary page should show the label "₹245.7". That proves the cart and the summary agree.